The construction kit staging (per-stage element looks) and the mission prefab helper's GUID map are going away from the scene classes. The scene-class tests still build elements with construction, construction-final and final states and reconnect saved GUIDs to reloaded objects. Once those parts are gone, this file would stop compiling and would describe behaviour the project no longer has. I want the suite to build again and to cover only what remains: the prefab helper's final stage and Resources paths, and mesh welding. Its header should say exactly that.

The file has two tests about behaviour that is being retired. `loadStageShowsEachElementInTheStateOfItsStage` builds a `WbConstructionKitActivator` with three stages and hangs `WbConstructionKitElement`s on them through the private `element` helper. It then checks `loadStage(1)`: earlier elements show their construction-final look, or fall back to the final look when they have none. The current stage shows its construction state, and later stages show nothing. It also checks that `loadFinalStage` switches everything to the final look and that `hideStages` hides it all. `finalStageObjectIsFoundAgainByTheGuidItWasSavedWith` goes through `gameObjectToGUID`, `clearGuidConnections` and `addGuidConnection`, and through a `WbActionLoadObject` whose `initOnEditor(true)` is expected to pick up the reconnected object by its saved id.

Those types and calls are probably being removed or reshaped elsewhere in the same piece of work, so I still need to confirm exactly which ones disappear. I could port the tests to whatever replaces them, but the replacement is not settled in this file. Keeping assertions on behaviour the project no longer promises would only pin something dead. So I delete both tests outright instead of weakening them.

With the staging test gone, the `element` helper has no callers, so it goes too. `child` stays, because the `element` helper is not its only user; I'll confirm the remaining mesh-welding or Resources-path tests call it before leaving it. `newPrefabHelper` also stays. The GUID test used it, but the remaining prefab-helper tests presumably rely on it to set `WbMissionPrefabHelper.instance`, so I need to check that it still has a caller afterwards. The `using` lines at the top (System.IO, UnityEngine, Xunit) probably all remain needed, and I'll verify that nothing becomes unused.

The header comment currently lists "construction kit element states" and "GUID map". I rewrite it to name only the final stage, the Resources paths and mesh welding. That keeps it honest about what the file covers.

The same cleanup reaches other test files. In the earth logic tests, the KD tree brute-force comparison and the moved-vertex test that ran `updateMeshes` go away. That file's `using System` becomes unnecessary because `Func` and `Math` were only used there, and its header drops the mention of the KD tree. The publish test changes how it opens the mod exporter window. It no longer passes the title into `open`; instead it browses to the preview path and sets the Title field before uploading. That belongs to the broader change and is not something this file depends on.

There is nothing new to test here. What matters is that the surviving tests in this class still compile and pass unchanged. The prefab helper's final-stage and Resources-path behaviour and the mesh welding must stay covered. After deleting, I'll make sure no remaining test still reaches for `WbConstructionKitElement`, the activator, or the GUID connection calls. If those types are really removed, the compiler catches any leftover reference; if they merely change shape, I have to look myself.